The exam-type column headers in this GNL report are built from members of the SinavTurleri enumeration that now go by shorter names (Yazili, Performans, Uygulama, Sozlu). Because the report still uses the old, longer names, it no longer matches the enum and fails to build. The report should compile again against the current enum and keep producing the same headers: the exam-type description followed by a number from 1 to 6. Users should see no difference in the report.

The label code takes a column number `sayi` and picks an exam type by range. Up to 6 is written, up to 12 is performance, up to 18 is application, and anything above that is oral. It then asks `ResourceManager.getEnumDescription` for that member's description and appends `sayi % 6`, with a remainder of 0 turned into 6. All four branches name members with the `…Sinavi` suffix, and the written one is spelled `YazıliSinavi` with a dotless ı. The enum now probably exposes only the short names, so those four references are the break.

I will only change which member each branch names and leave the range logic and the numbering as they are. I will not add old-name aliases to the enum. That would keep duplicate members alive, and any code that looks up members by name or value could then be confused. I will note the old name beside each new one so a later reader can follow the rename. The text users see comes from the description attached to the member, not from its identifier. So output stays the same only if the descriptions moved with the members, and I still need to check that.

The surrounding `catch` swallows exceptions, so a wrong lookup at runtime would leave a blank label rather than fail loudly. Other places that use the old `SinavTurleri` names still need to be searched and updated. A test should cover the range edges, which are 1, 6, 7, 12, 13, 18, 19 and 24. It should confirm that 6 gives "written 6", 7 gives "performance 1", 12 gives "performance 6", and 19 gives "oral 1", each with the expected description text.